The care modules do not agree on a shared set of enums and constructor parameters. Each module names FindingAction's destructive and elevation flags differently (Destructive, RequiresAdmin, Privileged, Elevated). Each also uses its own ModuleCategory and Severity values. The modules should all follow one consistent shape, so that they build and group into the intended categories, with Services under Speedup.

In ServicesModule the category is set to ModuleCategory.Services. The stop and disable actions pass Destructive: true with RequiresElevation: true. The other modules show the agreed vocabulary: FindingAction takes IsDestructive and RequiresElevation. ProcessesModule moves to Speedup, and Health and Updates move to Protection. That means a per-module Services category probably no longer fits the grouping. Stopping services and removing them from startup is performance tuning, so I am putting this module under Speedup next to Processes. I am not inventing a new category for it. For the actions, I am only renaming the named argument from Destructive to IsDestructive. The start and enable actions already use RequiresElevation, so they stay the same. The stop and disable actions stay destructive, and all four still require elevation.

Other modules need the same alignment: the parameter renames, Severity.Medium in UpdatesModule, and positional flags on ActionResult.Ok. I should check that nothing else still refers to ModuleCategory.Services. A test should assert that the module reports Speedup. It should also check that stop and disable are marked destructive and needing elevation, while start and enable are not destructive.